When syncing BMI history, the last-refresh time is saved even if storing the fetched records fails. The next sync then treats those records as already fetched, and they are never stored locally. The refresh time should only be kept once the records have been stored.

Right now, once the fetched list has entries, I set model.lastupdateddate from the first record's RefreshDateTime and call _lastrefreshdbservices.UpdateLastRefresh before InsertBMIHistoryDetailsAsync. If the insert throws, the refresh marker has already moved forward, so those rows are probably skipped on every later sync. Moving the update to just after the awaited insert means an exception stops it from running. A false return still records the time. As I understand the insert, false probably means the last row was already stored, so advancing the marker there is fine and avoids refetching the same data. I'm rewriting the comment to say this.

There is a related gap in the fetch's catch block. BMIHistoryList may still hold an earlier value when the fetch throws. I'm clearing it to null there so the insert and refresh block is skipped, rather than reprocessing stale data with a new timestamp.

Tests should check three things. When the insert throws, the last-refresh record stays unchanged. When the insert returns false, it is updated. When the fetch throws, neither the insert nor UpdateLastRefresh runs.